In the viewer edition, the group manager opens with New, Rename, Delete, Add Selected and Remove Members greyed out, and it ignores a request to create a group on open. Groups should be manageable the same way in every edition.

Today GroupManagerForm_Load sets fonts and sets the caption for common-size groups. When ViewerVersion is set, it disables BTN_New, BTN_Rename, BTN_Delete, BTN_AddSelected and BTN_RemoveMembers. It then loads the groups and calls CreateGroup only when CreateOnLoad is set and ViewerVersion is not. So the edition check is what makes the form read-only, and the fix is to drop that branch and the extra condition. CreateOnLoad alone should then decide whether a new group is started. I could keep the branch and loosen it button by button, but the aim is full parity, so a partial rule would only leave stale special cases behind.

Other places may still treat groups as read-only in the viewer. These include the handlers behind these buttons, CreateGroup itself, and the menu entries that open this form. They still need a look, or the buttons will be enabled but do nothing. A test should open the form with ViewerVersion set and check that all five buttons are enabled. It should also check that CreateOnLoad starts group creation and that LoadGroups still fills the list as before.